Every UI test class (home, shop, theme, gift, role, settings, and probably more) carries its own private copy of the same helper. It finds a named descendant of a view, inactive ones included. The copies are identical today, but any fix or change to how tests look up UI children has to be repeated in each file, and the copies can drift apart. I want one shared lookup that all these tests use. Each test should behave exactly as it does now: same names searched, same inactive children found, same null when nothing matches.

Each test class defines a static Child(GameObject view, string name). It walks view.GetComponentsInChildren<Transform>(true), so inactive objects are searched too, and it returns the first transform whose name matches, or null. HomeTests uses it for "Lock", "btn_Role" and "_role". The other classes use it the same way for buttons, grids and labels on mainUI, shopUI, roleUI and the play and settings views. The bodies match character for character. This is duplication, not a bug. The cost is upkeep, and the risk is that one copy gets "fixed" and the others don't.

The tests already share a StartedGame fixture, injected as `game`, and SettingsTests calls game.Label(view, ...) on it. So the fixture is already where view helpers live. I'll put Child there as a public static method and call it as StartedGame.Child(...). A static is better than an instance method here: several callers are static helpers, such as ShopTests' open and close-shop helpers and RoleTests.Click, and they have no access to `game`. A static method also means I don't need to thread the fixture through. I'll leave ThemeTests' own Click wrapper and RoleTests' Click(string) in place, since they do more than look up a child.

The shared method must keep the includeInactive=true walk. Several lookups target hidden objects, such as the "Lock" sprite whose activeSelf is being checked, and "Detail" in the gift view. It must also keep first-match order and the null return. Every call site in the affected files has to switch over, including the files not shown here. I should grep for any leftover private Child so nothing still shadows the shared one. No new test is needed. The existing suites passing unchanged is the check, and the Lock visibility assertions in HomeTests in particular prove that inactive children are still found.